The Search method in DataBaseView, which builds the battery list filter from the checked criteria, is hard to read and risky to maintain. Its locals carry meaningless numbered names such as num, text, text2, text3 through text12, num2 through num8, str, value and value2. Anyone changing a criterion has to trace which name is the running filter, which is the AND/OR joiner and which is the parsed entry. I want the method readable, with names that say what each value is. The filter strings it produces, the error handling and the flag passed to the list update must stay exactly as they are.

Search walks through each criterion checkbox in turn. For every checked numeric criterion with a non-empty entry it parses the entry and picks a comparison fragment based on whether the toggle button reads Resources.AndAbove. It then appends a clause to a running string, putting the AND/OR word in front whenever an earlier clause exists, and bumps a counter. The discharge clauses and the empty-filter case set withLastDischarge. Any exception, for example int.Parse overflowing, goes to a MessageBox and returns before BatteryListUpdate is called. The logic is sound, but the names hide it. num is really the number of clauses already written. text is the filter, and text2 is the joiner. Each block has its own textN for the raw entry, and each numeric block has a numN for the limit and a shared-looking str for the comparison.

The problem is readability only, so I am renaming and changing nothing else. The names will be clauseCount, filter, joiner, and inside each block entry, limit, comparison and, for the two day-based criteria, dayBase for the 2000-01-01 origin. The repeated "if there is an earlier clause, append the joiner" step does invite a helper, and so does the whole parse-compare-append sequence. I am deliberately not extracting one now. Keeping the work a pure rename means every clause's string can be checked against the old one by eye, and the existing comments, which explain the tenths scaling, the inverted day comparisons and the reliance on AND binding tighter than OR, still sit right above the code they describe.

Reusing the same names in every block is legal in C#. Each entry, limit, comparison and dayBase is declared inside its own sibling if block. None is declared in an enclosing scope that also holds clauseCount, filter or joiner, so there is no shadowing conflict. The catch variable ex is untouched. I need to keep every literal fragment byte for byte: the leading spaces on " LastDischargeCapacity " and the others, the lack of one on "NumberOfCycles ", the ">= 0 AND ... <" and ">= 0 AND ... <=" prefixes, and the quote doubling on model, serial number and user id.

The user-id block appends its clause without incrementing the count. It is the final criterion and nothing reads the count after it, so the rename changes nothing there. I keep that block's statements as they are, beyond the names, so the exact shape survives. The final filter == "" check and the BatteryListUpdate(filter, withLastDischarge) call use the new name, and nothing outside the method depends on these locals.

Nothing else in the file needs to change. The comments mention "the count" and the joiner in prose that already fits the new names, so they can stay as written.

A test should pin down the generated filter and flag for representative inputs, so the rename is shown to be behaviour-neutral. Cases worth covering: cycles alone in "and above" mode giving "NumberOfCycles >= " plus the number. Remaining capacity in "below" mode, scaled by ten, with the ">= 0 AND" guard. Two criteria in OR mode, checking the joiner placement and spacing. Days since first full charge, computed against today's day number from 2000-01-01. A model containing an apostrophe, which must come out doubled. No criteria, giving an empty filter with withLastDischarge true. An out-of-range number, which must show the message and never reach the list update.